The CargaRemota controllers have misspelled identifiers. Examples are SincornizacaoGlobalHabilitadaNoModoLoja, VerificaSevico, EDERECO_INFORMADO_INVALIDO and CONSTANTES_WFC. They make the code harder to search and read. The names should be spelled correctly, and behaviour should not change.

In this file, the import step skips EfetuaImportacao when global synchronization is enabled in store mode. It decides this through a private method spelled SincornizacaoGlobalHabilitadaNoModoLoja. Renaming it to SincronizacaoGlobalHabilitadaNoModoLoja only touches the declaration and the single call beside it. I should still search the project for any other references before building. The method is private, so nothing outside the class can depend on the old name. The condition keeps its meaning: the import runs only when faz is true and the method returns false.

This belongs with similar cleanups in the same namespace. Those include VerificaSevico, the EDERECO_INFORMADO_INVALIDO constant (its value 119713 stays the same), CONSTANTES_WFC, and local names like sincControoler and adrress. No string values or translation tag numbers change, so runtime behaviour is the same. No new test is needed. A clean build and the existing suite passing is enough to confirm nothing still refers to the old names.